Stopping and restarting the MQ proxy listener is unreliable today. StopListener returns before the workers have closed, so a StartListener right after it can run into workers that are still open. The tests cover this with a fixed sleep. After a reconnect, a worker ends up listening to every registered queue instead of its own. Acknowledging on the shared session covers messages from other queues. An ack URL given as https is quietly turned into plain http. I want stop to be complete when it returns, workers kept to their own queue, and https ack URLs honoured, each backed by tests.

The monitor-side StopListener only sets toStop and drops the thread reference, and the monitor thread closes the workers about 500 ms later. The tests allow for this with a private Stop helper that calls MQProxy.StopListener and then sleeps 1500 ms. That sleep is a guess. It slows every test that stops the listener, and it hides the real fault: a StartListener that runs too soon finds old workers still alive. I am making StopListener join the monitor thread before it clears the reference. Once that is done the helper has no purpose, so every caller can call MQProxy.StopListener directly. If the join ever fails to finish the job, the tests will show it instead of the sleep covering it up.

The reconnect path loops over all of Listeners.Keys and registers each queue on the worker being restarted, even though each worker was created for a single queue. I am changing the loop to go over the worker map by key, so a worker re-registers only its own queue, and doing the same for the replica workers. In MQWorker every RegisterQueueListener replaces sessionWMQ, while client acknowledge covers everything a session has received. So each queue needs a session of its own. Closing then needs its own try blocks, so that a failing session Dispose still lets connectionWMQ.Close run. The comment on RegisterQueueListener also needs fixing: a late registration takes effect at the next StartListener, not at a reconnect.

In the restart test I am adding an extra StartListener followed at once by StopListener, before the final start. This exercises the back-to-back case that the old sleep used to mask. The message put while stopped must still arrive after the last start.

For the ack service, the host prefixing adds "http://" to anything that does not already start with it, so an https URL becomes "http://https://…". I am leaving https URLs as they are, not dropping the prefixing, because bare host:port values such as "127.0.0.1:1/ack" still rely on it. The test starts a TcpListener on loopback port 14313 and points AckUrl at https there. It then reads the first byte the client sends and checks that it is 0x16, the TLS handshake record type. Plain http would send an ASCII method name instead. The server never answers the handshake and closes the socket, so that call fails and logs an error.

As a result the log check can no longer use Assert.Single. It has to count exactly two "Call ack server error" lines, one for Q.REFUSED and one for Q.TLS. I am bounding the accept task with a 5000 ms wait so that a client that never connects fails the test instead of hanging it. The listener is stopped before that wait.